The ping test waits for the ping to finish with its own hand-written loop of DoEvents and sleeps. The other UI tests wait through a shared helper. The ping test should wait the same way, and its unused usings should go, so the suite stays consistent and easier to maintain.

Right now the ping test sets pingTarget to 127.0.0.1, builds a HomeView, and calls StartPing through reflection. It then runs its own loop of up to 300 rounds of Application.DoEvents and Thread.Sleep(100), until the pingState field reads 2. That loop is the only reason this file pulls in System.Threading and System.Windows.Forms. The using GhostSetup line is also redundant, because the tests already live in the GhostSetup.Tests namespace. The other test files are dropping that same import now.

HomeTests already has Until, which the other window tests use to wait on a condition. I'll call HomeTests.Until with a lambda on pingState == 2, rather than keep a second copy of the pumping loop. Then the three usings can go. Until's time limit may differ from the 30 seconds the loop allowed, so I should check it gives a real ping enough time. The Assert.Equal on pingState stays after the wait, so a timeout still fails clearly, and the rows check for at least three pings stays as it is.